ExtractFromOrderType_143 and the other generated document model classes are sealed off as single declarations. That means nobody can add hand-written members or behaviour in a separate file without editing the generated source. That source gets overwritten on regeneration. Make these classes extendable from companion files.

Right now ExtractFromOrderType_143 is declared as a plain public class deriving from LorvaVelBase, carrying the WelvavioClass attributes for versions 5.25.0 and 5.26.0 and a Russian Description. Because it is not partial, any extra logic has to go into this file itself. The same holds for FactIntermediateLandingType_226, FilledDTInfoType_68 and ExplanationSalesTermsType_0, which I am changing alongside it. Adding the partial modifier is the least invasive fix. Attributes, base class and members stay exactly as they are, so serialization metadata is unaffected. I prefer this to subclassing because callers and the attribute-driven mapping refer to these exact types.

The edge case is that every other declaration of the same class also has to be marked partial. It must also repeat the same base class or omit it, or the build fails. Other classes in the set are probably affected the same way and still need a look. A test only needs to confirm that the project compiles and that a companion partial declaration can add a member.